Each call our Moodle HTTP repository makes, whether GET or POST, builds a fresh HttpClient with its own handler and never disposes it. The response messages are never disposed either. Under steady use this leaves TCP connections to the Moodle service open, one per request, until the runtime cleans them up. On a busy host that wastes sockets and can run the machine out of ports. Repeated calls to the service should reuse one pooled connection, not pile up new ones, and each response should be released once it has been read.

Today DoHttpGet and DoHttpPost both call BuildHttpClient, and that does `new HttpClient()`. So every request gets its own private handler and its own connection pool. Neither the client nor the HttpResponseMessage passed back to the three public callers is disposed. The comment on BuildHttpClient even says "a new client per call". Each call therefore opens a connection that nothing holds on to and nothing closes. Sockets to the service pile up in Established or TIME_WAIT until finalization catches up.

Adding `using` to the client in BuildHttpClient's callers would not be enough on its own. Disposing an HttpClient that owns its handler tears down that handler's pool, so every request would still open and then close a new TCP connection. That is churn, not reuse. The other option is one static HttpClient. But BuildHttpClient sets BaseAddress and the Accept header from ConfigHelper on every call. I would rather keep that per-call setup and share only the transport. So I'll keep one static SocketsHttpHandler and build each client with `new HttpClient(SharedHandler, false)`. The `false` matters: disposing the client must leave the shared handler and its pooled connections open. I'll set PooledConnectionLifetime to two minutes so a long-lived pool still picks up DNS changes for the host. Then both DoHttpGet and DoHttpPost can dispose their client with `using var` without harm.

The responses also need disposing. Each of the three callers, two via DoHttpGet and the POST path via DoHttpPost, gets `using var httpResponse`. Disposing releases the content stream, so the connection goes back to the pool. The body reads happen within the rest of those methods, so scoping the using to the method body should be fine. Still, I need to check that nothing reads the response content after it has been disposed. The StringContent in the POST path is still never disposed. It has no socket behind it, so I'll leave it as it is.

Disposing the client from DoHttpGet and DoHttpPost before the caller reads the body should be fine, because with `false` the handler stays alive. But I'd like the test to show this in practice. The BuildHttpClient comment needs rewording to describe the shared handler.

For the test, I want something that calls GetCourse with "MAT301" several times against the test service. Afterwards it counts Established TCP connections to the service port and asserts there is at most one. That pins down both reuse and disposal. Unrelated to this, the same pass also URL-encodes course id numbers in the config URI builders.